The SB 32.24 view models tag their assignable controls with ad hoc parameter strings such as "SB_32_24.DeviceA.AnySignalClipped". The shared parameter-identifier scheme, with fully qualified enum-style names, is what these should use, so that assignments resolve consistently across the SB 32.24 device variants.

Today the device A view model declares AnySignalClipped, ClearAllChannelAttentions and AnyAttentionEngaged with second arguments like "SB_32_24.DeviceA.AttentionClearAll". That prefix is a made-up family name, not the parameter identifier the device exposes, so it probably matches nothing downstream. The consistent choice is the fully qualified member of the device's parameter-id type, "PRIRORA.SB_32_24.DeviceParameterId.X". I keep each control's first argument and its member suffix as they are, which keeps the change mechanical.

This is one of many similar sites. Device B uses CompensatedDeviceParameterId, and the Dante module, channel switch and analogue input classes have their own id types. One name also changes its suffix, ChannelSwitch Enabled becoming ChannelSwitchInputParameterId.Enable, so each one needs checking against the real member name. A test should confirm that every AssignableControl string resolves to an existing parameter id member.